Flocks of birds spawn in unpredictable numbers. The loop limit is redrawn on every pass, so the count fails to match a single random pick of one to three. Distant smoke also never appears at the last smoke point. Both should use their full intended ranges.

In the bird branch, the loop condition calls Random.Range(1, 4) on every iteration. The bound is redrawn after each bird, so the flock size is not one uniform draw from 1 to 3 and skews toward smaller flocks. I'll draw the count once before the loop and compare against that. In StartDistantSmoke, smokePoints is indexed with Random.Range(0, smokePoints.Length - 1). The integer overload excludes its upper bound, so the last point is never chosen. With a single smoke point the range collapses to (0, 0), which returns 0 and happens to work anyway.

Using smokePoints.Length as the exclusive bound covers every index. It would still fail on an empty array, so I should check whether smokePoints can ever be empty. The same off-by-one shows up in sibling controllers, and those are being fixed alongside this. Tests should check that a flock size is fixed per spawn and always lands in 1 to 3, and that every smoke index, including the last, gets picked.